In the navigator, the "do not show again" warning that appears before comparing a modified scenario or activating a scenario is shown modally, and after the user answers it is never disposed. Each time it appears, a window handle and its controls are left to the finalizer. The same leak happens with the new-setup wizard. These dialogs should be released as soon as they close, however the user answers, including when they cancel.

Two methods in this file build a YesNoDoNotShowAgainForm when ShowWarningOnScenarioChange is set. Each calls ShowDialog, copies the inverse of CheckboxIsChecked into the global option, and returns early on DialogResult.No: one method returns nothing, the other returns false. A form shown with ShowDialog is only hidden when it closes, not disposed, so the handle and child controls stay alive until something else disposes them. I'll wrap each form in a using block. The existing early returns then still dispose it, and the checkbox is still read while the form exists. I keep the initializer syntax inside the using so MessageText is set the same way. A try/finally with an explicit Dispose would also work, but it is noisier and gains nothing. The new-setup event handler has the same problem with TabSetupWizard, and it needs the same treatment. GetProjectDatas has to be read before the block ends.

The tests should capture the dialog through the AnswerDialogs hook and assert IsDisposed after the call returns. For activateScenario, they should also check that the checked option is still recorded and that the undo buffer is cleared. For showDifferenceOnMap, the test has to set UndoCount to 1 so the warning actually appears. For the wizard, it should check disposal after an OK result, with the project data still taken from the form.